When an Except handler chooses to ignore a lookup failure during ApplyUpdate, the update-field command does not skip cleanly. It goes on with a null record or field and crashes with a NullReferenceException. Ignored errors should skip just the failing command, and the rest of the update should still run.

In the update-field command, FRecordInfo.GetRecord(AModel) runs inside a try. The catch raises -103 only when the handler does not ignore the error. When it is ignored, execution falls through with vRecord still null, so vRecord.FindField dereferences null. The same happens with the field: if FindField returns null and the -104 error is ignored, the code continues into the write with vField null. The comments even record this behaviour. The fix is an early return after each ignored failure, so the command does nothing. I prefer that over guarding each later use with null checks, because the command has nothing useful left to do once its target is missing.

The same fall-through probably exists in the other apply commands: append, insert, move and table sort. Each ignore branch there should return too, and the value-returning one should return its LResult. A test should build a mix of commands whose database, table, record or field is missing, with a handler that ignores everything. It should check that the reported error codes come out in order, that the valid records are still added, and that nothing throws.